Two SpecEntity objects with the same models, separator, refrigerant and refrigerant unit currently compare unequal and hash differently, because the models collection is compared by reference. They should be equal and hash alike, so lookups, deduplication and change detection behave correctly.

Right now SpecEntity.Equals compares Models with Models.Equals(other.Models). For a collection, that is reference equality, so two specs loaded separately never match even when their contents are identical. GetHashCode has the same flaw: Models.GetHashCode() is per-instance, so equal specs would land in different hash buckets. I want to compare the elements in order with SequenceEqual, and build the hash from the elements with a 31-multiplier fold, so that order matters just as it does in SequenceEqual. A null model counts as 0 in the hash. Models itself still has to be non-null, and the existing comment already demands that of Separator. The Separator, Refrigerant and RefrigerantUnit terms stay XOR'd on as before.

While I'm here, operator == calls x != null. That overload forwards to ==, and I should check whether it can recurse. Using "is not null" and "is null" avoids the overloaded operators entirely.

A test should build two specs with distinct but equal model lists and assert that they are equal and have equal hashes. It should also check that reordered lists are unequal, and that == with null on either side works.